The COM event source interfaces such as ITPLineEvents declare their interface kind and type-library flags as bare numbers (2 and 4112). These numbers are hard to read and easy to get wrong. Readers should see what each value means, and the interop behaviour must stay exactly the same.

ITPLineEvents is marked InterfaceType(2) and TypeLibType(4112). Its doc comment also says "InterfaceType 2". In some sibling event interfaces the same values appear as short casts. Value 2 is ComInterfaceType.InterfaceIsIDispatch, and 4112 is 4096 plus 16, which is TypeLibTypeFlags.FDispatchable combined with FHidden. Both attributes have constructors that take either a short or the enum. So I can switch to the named forms and the effective values stay the same. The server still fires events by DispId, so DispIds 1 to 3 keep their order. I'll reword the comment to say InterfaceIsIDispatch as well.

The same numbers appear in every *Events interface, so I'll apply the change to all of them. Each file keeps its own style: unqualified names where InteropServices is probably already imported, and fully qualified or global:: names where the file already writes them that way. A reflection test should check, for each event interface, that InterfaceTypeAttribute.Value is InterfaceIsIDispatch and that TypeLibTypeAttribute.Value equals FHidden | FDispatchable, which is 4112.